The item menus name functions that the module-function enum in VALBERA.Module.Base cannot resolve. These include the communicator's calibrate, simulate and channel-config entries and their detail pages, differential-pressure simulate and output, the diff module's gauge reading, the AC/DC current measure, the external gauges, the electric measure items, and the TC/RTD measure and source items. Every menu name should map to a known function so the menus can enable and grey items correctly.

The enum lists one code per module function, such as PM_EXP, PM_Gauge, ACDC_Current, TM_TC, TM_RTD, EM_mA and PM_ExtA. After the line "Names the module parts use: the codes above" it adds alias members that map part names onto those codes. The item menus use names that appear in neither group. The communicator's MCalibrate/MSimulate/MChannelConfig pages, DpSimulate, MCurrentDPOut and EPMDIFFGauge have no module here that carries them, so they need new distinct codes. I put them after ACDC_Current and before None = Unknown so that no existing code moves. The remaining names are only other spellings of functions that already exist. ACM, EPMGaugeA/B, EMCR/EMVL/EMVH/EMVAL/EMVAH, and TM/TM_2W with their source and output counterparts become aliases, not new values.

One edge case needs care. TCSimulate and MCurrentTCOut alias TM_TC, the measure code, while TCIn aliases TS_TC. I do this on purpose: a measure type should grey its source counterpart and the other way round. Because several names share one value, Enum.ToString and any reverse lookup by value may return a different name than expected, so code that converts values to names probably needs a check. Wherever the menus parse item names into this enum, the parsing also needs review. A test should check that each menu name parses, that the aliases equal the intended codes, and that the existing numeric values stay the same.